The self-tests in MainWindow's self-test code have fallen behind the APIs they exercise, so they no longer line up with the code they call. The dictation-words check, the read-aloud setup that puts a sentence into the editor, and the Mac voice-listing check still use parameter and field names that have since been renamed. These tests should call the current names and go on checking exactly what they checked before. Otherwise the self-test suite stops guarding dictation help text, speech, and macOS voice parsing.

The dictation comparison calls DictationWords with a phone flag three times: once for the English paragraphs, once for the other-device text, and once inside the loop over the de, fr and es catalogs. The read-aloud setup calls View.Editor.InsertText with an addToUndo argument. The Mac check reads label and tags from each entry that MacSaySpeaker.ParseVoicesAndLanguages returns. Those names have changed. DictationWords now takes phoneOrTablet, which probably widens the device wording. InsertText names its boolean typing. The parsed voices expose Voice and Language. So each call site needs the new name and nothing more.

I am keeping every value as it is. DictationWords still gets true for the device text and false for the other text. InsertText still gets false. The Mac assertion still expects two entries, with the second being "Anna" in "de_DE". The failure message keeps its shape and joins each voice to its language with "=". I am not rewriting the logic, because the tests' intent has not changed. The new context-menu code already passes false positionally to InsertText. Still, I want to look again at whether typing: false means the same thing for this setup sentence as addToUndo: false did. The read-aloud test only needs the text present with the caret reset to 0,0, so it probably does.

The tests themselves are what pin this down. The paragraph-by-paragraph comparison across catalogs, the check that no translation names a desktop in its own word for it, and the two-voice parse should all pass unchanged once they build against the renamed members. A failure afterward would point to a real behaviour change and not to a naming mismatch.